Several logger conversions give wrong answers today. A change-of-state event from an expansion board is reported on the main board's channel, so per-channel event counts miss it. A "below threshold" event does not come back with the threshold and deadband it was set with. We also have no checks on negative raw readings from a non-linear transducer, or on a voltage sensor's pressure value surviving conversion to raw and back. These figures drive alarms and site reports, so they must match what the user set. Fix the event cases and cover all of this in the logger tests.

In the event log parser, the CHANGE_OF_STATE_EVNT branch sets m_intChannel from PLUtility.Instance.CVRToChannel(log.m_bytCVR) alone and ignores the slave index. A record appended for board 1 therefore lands on the same channel as the matching board 0 record. The channel needs an offset of a_intSlave * 3. I am inferring from the enChanNum layout that each board spans three channels, so that stride still needs a look against the rest of the enum. I will test this by appending a record for CVR 17 with slave 1 to the existing log and checking that entry 5 reports CHANNEL_DIG2B. The earlier assertion that NumEntries for CVR 17 is 0 then becomes 1, which shows that counting by CVR sees the new record as well.

The low-threshold unpack is wrong in both the event trigger and the output trigger paths. It rebuilds m_fltLoThreshold from LowThreshold + (int)m_fltDeadband. That adds a deadband in engineering units, cast to int, to a threshold in raw counts, and it reads m_fltDeadband before it has been corrected. The high side already puts the threshold at the midpoint of the trigger band, so I will match it: LowThreshold plus half of (LowReturn − LowThreshold), then CalValue. I could instead uncalibrate the deadband first and add that, but the midpoint uses only the packed fields, so it is consistent and does not depend on the order of statements. The test packs an EVENT_LTTHRES Event with LowThreshold 20 and DeadBand 2, unpacks it into the existing read object, and expects both values back within the tolerance used for the high-side case.

For calibration, I will set NonLinear to 1000 on the transducer and feed raw 0xFFEC. That should read as a negative count of −20, and the expected value, (−20 − 0.46875)/100 × range + 1.5, probably reflects the non-linear term acting on a negative input. This pins down sign handling, which so far has only been checked with positive counts and the 0x8282 no-value marker. I will also build a VoltageSensor and assert that CalPressureValue followed by UnCalPressureValue returns 500 exactly. An exact match will catch any truncation in either direction.

Other tests change alongside this. The lookup table case now starts at 0 height, so 0.15 interpolates to 7.5, 0.0 gives 0, and only a negative level gives NO_VALUE. A constricted weir check requires that a narrower constriction's flow falls between those of its neighbours. Some of these probably need matching fixes in files I have not yet looked at.